Seat replacement has no ribbon command. Users want a "Replace Seats" button in the Seats panel that runs in a single transaction, like Update Row. Its workflow must also run in the engine tests, where the dialog's window type cannot load, so cancelling the pick is covered.

Right now the manager's Execute builds a ReplaceSeatView inline and calls ShowDialog on it, after gathering the selected seats and row data. The runtime resolves the types a method uses when that method is compiled, not when the line is reached. So where the window type can't be loaded, Execute probably fails as soon as it is entered. Nothing before the dialog, such as selection or the pick, can run or be tested. The fix is to move the view's construction and ShowDialog into a small static helper, ShowDialog(viewModel). Then the window type is only needed when the dialog is actually reached. Hiding the dialog behind an injected interface would also work, but that is more structure than this needs.

The helper returns the nullable bool unchanged. Closing the window still gives null, and the existing check still treats anything other than true as Cancel. On the command side, a new ReplaceSeatsCommand reuses UpdateRowCommand's transaction. To allow that, the base gains overridable Name and Run members, and logging switches to GetType().FullName. The ribbon panel also gets the new button. The test should pin down that clicking the command with nothing selected and the pick cancelled returns Result.Cancelled and leaves the document's element count unchanged.